The attribute settings control indexes its grids and tabs with bare numbers. Column 0 means the attribute name, column 1 the level list, column 4 the Include In BYO combo. In the level-prices grid, column 1 is the price. Tab 0 is Attributes and tab 1 is Pricing. Nothing ties these numbers to what they mean, so the code is hard to read, and reordering a column or tab would quietly break lookups scattered across several partial files. Every grid and tab access in this control should refer to columns and tabs by meaningful names. Behaviour must stay exactly the same.

In this file, the row-index rebuild reads dgvAttributes[1, i] to record each row's level-list combo index. UpdateLevelPricesNumLevs checks whether column 1 holds a value of at least 2 and, if so, casts the same cell to DataGridViewIndexableComboBoxCell to get the list name. The cboLevelPrices fill reads attribute names from column 0. The grid fill writes prices into dgvLevelPrices column 1. Each number stands in for a column whose meaning a reader has to reconstruct.

The other partial files already use named constants for some columns and tabs, such as COL_ATTRIBUTE_TYPE and COL_SEQUENCE_ORDER, and they reference ListLevelsColumn, AttributesColumn, IncludeBYOColumn, AttributesTabIdx and PricingTabIdx. The cleanest approach is to keep that direction. I substitute the constants ListLevelsColumn, AttributesColumn and COL_LEVEL_PRICE for the literals here. I don't want to look columns up by name string at runtime. The switch statements in the cell-change handler and in the tab-save logic use `case ListLevelsColumn:`, `case IncludeBYOColumn:` and `case PricingTabIdx:`, so these must be compile-time constants, not readonly fields or Columns["..."] lookups. I still need to confirm where each constant is declared and that its value matches the literal it replaces. ListLevelsColumn must be 1, AttributesColumn 0, IncludeBYOColumn 4, COL_LEVEL_PRICE 1, AttributesTabIdx 0 and PricingTabIdx 1. COL_LEVEL_PRICE belongs to dgvLevelPrices, not dgvAttributes, so it must not be confused with the attribute-grid constants.

Edge cases are about not drifting. The `>= 2` threshold, the `- 2` offset to a level-list index, and the `> 1` list-backed flags are combo-index semantics, not column positions, so they stay as they are. The loop index ii used for level-price rows stays literal too.

Since nothing should change behaviourally, a test should pin down the existing behaviour. Choosing a level list of index 2 or higher on a row should size that row's level prices from the named list. A lower index should clear the prices. The level-prices combo should list the names from the attribute column. Saved prices should reappear in the price column of dgvLevelPrices. Validation failures should still switch to the Attributes or Pricing tab.